The task tests finish a hand-in by force-hiding the hand-in prompt (TaskPromptPF). A real server sends the task's award with the hand-in, and the player taps the prompt away, which shows that award. None of that path is exercised. The rule that a level-up caused by a hand-in waits for the award before showing is only checked in a city level-up test, far from the task code. The task tests should end a hand-in the way a real session does, check the award notice and its copper text, and own the level-up-waits check.

Both hand-in tests currently reach the end of COMMIT_TASK_DO, check that TASK_PROMPT_MEDIATOR is shown, and then call Play.Hide on it. That closes the window from outside. No award message is fed, nothing is tapped, and whatever the prompt does when tapped away never runs. Another test that ends a hand-in does the same thing behind an `if Visible` guard. So the link between the hand-in and its award, which players actually see, has no coverage in the task tests.

I want one shared way to finish a hand-in that behaves like the real flow, and I'll make it internal static so the other test class can call it in place of its conditional hide. It asserts the prompt is shown. Then it feeds a MessageAwardDropNoti on 5393 with system 0x52 (the task system) carrying a single coin entry of 100. It clicks "TaskPromptPF(Clone)/background" and runs until the prompt is no longer visible. Waiting on visibility, rather than a fixed number of frames, ties the test to the outcome that matters. The award has to be fed before the tap, because the prompt keeps the award and shows it on the tap.

The first hand-in test becomes the place for the level-up check. I set level to 2 during the hand-in, let ten frames pass, and assert LEVEL_UP_MEDIATOR is not visible. Without that wait, the assert could pass only because the window had not had time to open. After taking the award, the level-up window must show. I close it through "LevelUpPF(Clone)/clickMask", put the level back to 1 so later tests start clean, and dismiss the leftover prompt. The city level-up test in the other class loses its hand-in setup: the MessageQuestProgress push, the COMMIT_TASK_END listener, the award push, the prompt tap, and the cleanup that closed TASK_PROMPT_MEDIATOR and tapped the completion notice. It goes back to checking a plain level-up, and its quest using goes with it.

The second hand-in test checks the award itself. While the helper runs, I listen for SHOW_COMMIT_TASK_AWARD. Its body should be a list holding exactly one KeyValueVO whose m_key is the coin value type and whose m_value2 is the task id, so the award is traced back to this task. Then I wait for "FloatPromptPF(Clone)/label" to exist and assert its text is "+100 Copper". That checks what the player reads, not only the notification.

Each path ends with Play.DismissPrompt, because a notice is left over after the hand-in. The test after the drop flow in the other class still asserts EngineHost.Exceptions is empty after calling the helper, so a mistake in handling the fed award would show up there too.